The graph view code is hard to read because many local variables and parameters have meaningless or misleading names: single letters and umlauts for colour channels, numbered leftovers like `chunks2` and `tempCoord2`, a paint in the border helper named after a checksum message, "live button" text used for the forward and backward arrows, and a local `gridSize` that hides the field of the same name. I want these renamed to say what they hold, with no change in behaviour, so the drawing and paging logic can be followed and safely changed later. The sibling drawing classes should get the same treatment.

The class builds and draws real-time graphs, paging buttons, value lines and a save path. Its logic is sound, but the names work against any reader. The random colour for a new `Graph` is drawn into `r`, `ü` and `ö`. `drawBorder` builds its paint as `wrongChecksumTextPaint` even though it only strokes or fills a border rectangle. Each of the four arrow-button methods holds its glyph in `LiveButtonText`, which suggests a different button. Elsewhere there are `chunks2`, `lastlist`, `tempCoord2`, `val`, `list`, `c`, `firstOrDefault` and `saveThing`. None of these names says what the value is.

One case goes past style. In `SetGraphSurface` a local `gridSize` holds the rect of one grid cell, while the next statement needs the field `gridSize` and reaches it as `this.gridSize.X`. The shadowing works only because of that explicit `this.`, and anyone who later drops it would reach the cell rect instead of the grid dimensions. I will call the local `cellRect`, which is what it is: the rect at position (0, 0) with size (1, 1), used only for half its height when setting the bottom of `graphSurfaceInner`.

I am renaming only and leaving the structure alone. I could merge the four nearly identical button methods, or hoist the repeated `realtimeDataList.Values.FirstOrDefault().ShowCoords` into a helper in the forward/backward marker code. Both would be worth doing, but they change control flow and would hide the renames inside a larger review. Consistent names make that later refactor easier to see. So `buttonText` goes into each button method separately. The `DrawableObject` lambdas capture that local, and each method has its own scope, so the closures still capture the same value. In the marker stepping, `markerIndex` replaces `c` in both the forward and backward branches, and the bound checks stay as they are: not equal to `Count - 1` going forward, greater than zero going back.

Two renames touch signatures: `AddCachedRTItem` now takes `indexes`, because it receives an `IEnumerable<int>`, and `SetDatapointSize` takes `size`. Positional callers are unaffected, but any caller using named arguments would break. I still need to search the project for those. In the save method `file` replaces `saveThing`. The null check, the `IOException` thrown when `SaveFile2` fails, and the call to `ResetGraphs` only after a successful write all stay exactly as they are. In `drawValueLines`, `highlighted` keeps its early return on null, and `linePoints` still collects four floats per line for `DrawLines`.

The same cleanup belongs in the neighbouring drawing classes so the codebase reads the same way throughout. In the graph, the list and tuple become `lineCoords` and `pathPoints`. The bar uses `infillRect`, and the gauge uses `revLimit` for the value read from index 487 and `scores` in `CalcStepCountFromRange`. The switch gets `isOn`, `outerGradient`/`innerGradient`, `shadowPaint`, `lastStateIndex` and `nameIndex`. Each of these is local to its method, so the risk is only a missed occurrence, and the compiler will catch that.

Since nothing should behave differently, a test should pin down that nothing does. The project must build cleanly, which rules out missed renames and broken named-argument callers. Any existing tests of graph paging, highlight toggling on click within 30 units, and file saving should still pass unchanged. If there are no such tests, the quick check is to draw a graph, page through it with the arrow buttons, highlight a line and save a log, and confirm all of it works as before.